The conversions library can't be built for targets older than .NET 6. It uses DateOnly unconditionally in the string and DateTime conversion helpers, and it exposes a DateOnly conversion that simply doesn't exist on those frameworks. We want the library to compile and behave the same on older targets, and to keep full DateOnly support where the type is available. This matters because consumers on older frameworks currently can't reference the library at all. The library's namespaces are also being renamed, so the imports must follow.

Today the string conversion checks whether dataObject is DateTime or DateOnly. If the default value is non-empty, it treats that value as a format string and swallows any format exception. The DateTime conversion also special-cases DateOnly, turning it into a midnight DateTime, because Convert.ToDateTime cannot handle it. The public ToDateOnly extension is built entirely on the DateOnly type. DateOnly exists only from .NET 6 onward, so every one of these references breaks compilation when the project also targets something older.

I don't want to drop DateOnly support or move it into a separate file or assembly. Instead I'll wrap each DateOnly reference in NET6_0_OR_GREATER preprocessor guards. That covers the extra type test in the string conversion's condition, the DateOnly formatting attempt, the midnight shortcut in the DateTime conversion, and the whole ToDateOnly method. The DateTime paths stay untouched. On old targets the condition reduces to just the DateTime test, and ToDateOnly is simply absent. Callers on those targets can't name DateOnly anyway, so nothing breaks for them. I have to split the parenthesised condition carefully so both branches still parse.

Separately, the enum helper namespace import changes to ZalraVia.EnumAndResourceHelper. Other files switch from ZalraVia.Strings to ZalraVia.StringManipulation, and the image conversion gets an object cast so its ternary compiles under the older language rules. Tests should build on both an old and a net6+ target. On the old target, formatting a DateTime with a format string should still work. On net6+, a DateOnly should still format, convert to a midnight DateTime, and round-trip through ToDateOnly.